The project tests cover refusing a timelog lock exception that has no DATE_FROM. They do not check that one user can hold more than one lock exception on a project. A request that adds two exceptions for the same user should store both. Without a test, a uniqueness rule or a deduplication step could quietly drop a legitimate second exception, and nobody would notice.

The test already builds a dataset with an ADD_TIMELOG_LOCK_EXCEPTIONS row that has no DATE_FROM. It asserts that UpdateProject fails with the message "Column DATE_FROM of input table ADD_TIMELOG_LOCK_EXCEPTIONS has no value in row 1." and that ORDER_TIMELOG_LOCK_EXCEPTIONS has no rows for the order. The positive path is missing, and so is the case where one user has several exceptions. I want to pin down that nothing in the update path keys exceptions by user alone. I have not checked whether the insert or any constraint enforces one exception per user, so the test should settle that.

I reuse the same dataset instead of building a new one. I fill in DATE_FROM on the failing row and add a second row for user 1 with different dates. Then I assert that the call succeeds, joining oBaton.Messages into the failure text so a refusal can be diagnosed. The count for ORDER_ID and USER_ID = 1 should come back as "2". This also proves the earlier failed attempt left nothing behind, because the count would be off otherwise. It runs before ReleaseProject, so the project is still editable. A sibling test in another area is gaining a similar multi-row case, and this fits alongside it.